The debugging tool's source files still carry stale using directives, including ones for namespaces that are moved or no longer needed, and are missing ones for types they now rely on. The project should build cleanly, with each file importing exactly what it uses, so references resolve unambiguously.

This file imports TormeraComponents.FileManager.Media and its FileGroups sub-namespace, which nothing here appears to use any more. GetTormeraSync refers to TormeraSync by its bare name, even though TormeraComponents.TormeraSync is both a namespace and the class inside it. Sharing a name like that is fragile, and once the imports shift the bare name probably no longer resolves reliably to the class. Adding another alias would only hide the problem, so I'll spell out TormeraComponents.TormeraSync.TormeraSync in both the return type and the Instance() call. The behaviour of GetTormeraSync stays the same.

Something in this file probably depends on a type from ManagedInterfaces, so I'll import it and drop the two unused FileManager imports. Sibling files need the same cleanup: remove unused usings, add ones like TaskDialogInterop and TormeraComponents.Utils where they are needed, and finish the Audials-to-Tormera rename in the pink error button code. A full build of the project is the real check. It should have no unresolved or ambiguous references and no leftover AudialsInfo usages.